When a file fails to load or save, the error box glues the localized message and the exception text together with a hard-coded ": ". This breaks translations whose wording or punctuation puts the detail elsewhere. Each localized message should decide where the exception detail appears.

Today the catch blocks for loading and both save paths build their message by concatenation. They put Errors.FileFailedToLoad or Messages.CannotSaveFile first, then ": ", then e1.Message. That forces English word order and punctuation on every language. Moving the separator and placement into the resource string fixes this: each message becomes a format template, and the code passes e1.Message into it with String.Format. I'd rather do this than add another resource for the separator. A single template is what translators expect, and it matches how Messages.Acquiring_SeqScan is already used.

The catch is that the resources themselves must gain a {0} placeholder. Otherwise the detail silently disappears. Any stray brace in a translation would also make String.Format throw inside the catch block. Every use of CannotSaveFile has to switch at once, including the XtraMessageBox call in the other form's save handler, and all translations still need a look. A test should pin that the formatted text contains the exception message.